On the manufacturing entry screen, the store box does nothing. Choosing a store does not reach the entry's purchase or sale invoice, or their item rows, so items stay tied to the wrong store. A new entry that has no store of its own also ignores the store set on its invoice type. The store box should work as it does on the ordinary invoice screen: the chosen store applies to both invoices and all their item rows, and the type's store is the fallback when the entry has none.

Right now the form sets `_mainStore` from `_manufacturingInvoice.PurchaseInvoice.Store` when that is not null, and otherwise falls to the else branch. The store configured on `PurchaseInvoice.InvoiceProperty` is never checked, even though the screen already reads that object for `FormWidth` and `FormHeight`. `cbStore` has no `EditValueChanged` handler in the designer, so a change the user makes stays in the combo box and never reaches either invoice.

I'll widen the load check so the entry's own store wins and `InvoiceProperty.Store` is the fallback; the else branch runs only when both are null. For changes I'll add a handler and wire it up in the designer file. The handler finds the `StoreVO` in `invoiceObjectList[2]` by Id and assigns that one object to both `PurchaseInvoice.Store` and `SaleInvoice.Store`. It then calls `InvoiceHelper.ApplayStoreOnInvoiceItem` on `gvPurchaseInvoice` and `gvSaleInvoice`, which is what the invoice screen relies on. Reusing that helper is better than looping over rows myself, because it probably also covers rows added after the change. Keeping one store for both invoices matches the single box.

The handler must return early while `cbTypeSkip` is set, when the value is null, or when it is `Guid.Empty`, so loading and clearing don't overwrite anything. `Single` throws if the id is missing from the list; I'm assuming the combo box is bound to that same list, and I should confirm that. Tests should pin down three things. An entry with no store takes the type's store. Changing the box updates both invoices and their existing rows. An empty selection changes nothing.